After a shipment is uploaded, the trade status written to the fake Taobao-style API data reads "WAIT_BUYER_CONFIRM_GOODS". The real platform reports "TRADE_WAIT_BUYER_CONFIRM_GOODS". Shipped orders should carry that exact status so they match what the platform and downstream consumers expect.

Today the tests for the upload flow run `form.UploadTasks()` and `op.UpdateWebOrderOfflineStatus`. They then read trade '1001' out of `api.Data` and expect its `status` to be "WAIT_BUYER_CONFIRM_GOODS". That string lacks the "TRADE_" prefix that the platform's trade status values use. It probably comes from wherever the fake API's send/ship handler sets the status, which lives in another file that still needs a look. I want to fix the value at that one source. Special-casing it on the consumer side would leave the mock inconsistent with real data.

Both tests that check the status after shipping have to be updated together, or one will go stale. The other assertions stay as they are: invoice_no, FUpStatus and FUpLoadStatus. The test should pin down the exact full string "TRADE_WAIT_BUYER_CONFIRM_GOODS". I should also search for any other code that compares against the old value.